In the Control2D touch-input handling, the collider hit by the touch is held in a one-letter variable, `b`, which is then checked against button names. That makes the movement code hard to read. The variable should have a name that says what it holds, and game behaviour must not change.

When a touch hits a collider, the handler starts the running sound if it is not already playing. It then stores `hit.collider` in `b` and compares `b.name` against "ButtonDown", "ButtonUp", "ButtonRight" and "ButtonLeft". The matching branch calls `PlayBtAnim` with that collider's animation and sets `dir`, and after the chain `CalcAngle` runs. The only problem is naming. A bare `b` makes the reader trace back to find out that it is the pressed on-screen button. I'll rename it to `button` and leave the logic alone. Pulling the name-to-direction mapping into a lookup would tidy the code more, but it would change structure, and this work is about readability only.

The name is local to this block, so every use of it sits in this if/else chain. I'll swap each one and keep the comparisons, the `PlayBtAnim` calls and the `dir` values exactly as they are. The enemy code gets the same kind of cleanup, with its raycast hits named by direction. Nothing here needs a new test. A manual check that each of the four buttons still animates and moves the player the right way is enough.